Fetching plot data is unreliable. Data a fast response has already written can be wiped after the request starts. Stale iso-storage data carries over between fetches. Aborting before any request exists crashes. When the response fails, listeners are never told the fetch ended. All four should behave correctly.

Right now the fetch method resets `cached` and `fetched` and issues `BeginGetResponse`. Only after that does it truncate `plotData` to length zero, and the existing comment admits this can race with a `ReadCallback` that has already written bytes. `plotDataIsoStorage` is never truncated, so leftovers from the previous fetch survive. `Abort` calls `webRequest.Abort()` without checking for null, so aborting before any request has been built throws. In `GetResponseCallback` the catch block swallows the exception silently, and anyone waiting for `EventDataRecieved` probably hangs.

My fix truncates both streams next to the flag resets, before the request goes out, and adds a null guard in `Abort`. In the catch I set `requestChunksLast` and raise `EventDataRecieved` while `fetched` stays false, so handlers can tell a failure from a success without any new event type. Tests should cover three things: abort before a fetch, a failing response still firing the final event with `fetched` false, and a fast response whose data survives.